The plate name comparer is not consistent. When both names fall in the same tier (both "STANDARD CLR", or both "STANDARD"), it claims whichever argument comes first is smaller. Sorting then gives unstable, order-dependent results and may break sorting altogether. Names should still be grouped by tier, but names within a tier should sort case-insensitively.

Right now Compare returns 0 only when x == y. After that it returns -1 as soon as x contains "STANDARD CLR", and 1 as soon as y does. The "STANDARD" tier works the same way. So for two different CLR names, Compare(a, b) and Compare(b, a) both return -1. That breaks antisymmetry. The result depends on the order the sort happens to visit the names, and a sort can reject a comparer like this as inconsistent. The existing comment even says that order inside a tier is not stable.

I'm keeping the tier checks but making each one fire only when the other name is outside that tier. Each tier test is guarded with a negated check on the other argument. A CLR name also contains "STANDARD", so two CLR names pass all four checks. A CLR name against a plain "STANDARD" name is still decided by the first two checks. When both names share a tier, they fall through to the code that orders the rest. I expect that code to do a case-insensitive comparison, but I still need to confirm this so that within-tier order really is case-insensitive. The comments will be updated to match. Tests should check that Compare(a, b) equals the negation of Compare(b, a) for pairs within the CLR tier, within the STANDARD tier, and across tiers. They should also check that sorting a mixed list gives deterministic output regardless of input order.